The arcade character-select test is fragile in two places. The double-click messages it sends to the random button and to player 1's attack-type control fail whenever nothing on that object handles the message. That makes the test depend on which component happens to own the handler. Also, player 2's change to a CPU opponent is checked only after the scene has already moved to loading. We want the test to confirm, before loading starts, that player 2 becomes the stage's CPU character and shows "CPU".

Right now the test calls SendMessage("OnDoubleClick") with the default options, which require some component on the target to have the method. Several components can sit on these UI objects and respond, like the random button and the 1P/attackType object. If no component there implements OnDoubleClick, the call reports an error instead of doing nothing. The test also ends with Assert.Empty(Engine.Errors), so that one missing receiver can fail the whole run even when the behaviour is correct. Passing SendMessageOptions.DontRequireReceiver keeps the test about behaviour. The follow-up assertions already check the results of the double click: the P1 save shows up in PlayerSave.AllFileSaved, and the type label reads "PLAYER1".

The second issue is ordering. After the U presses, the test runs straight into RunToLoading and only afterwards checks the 2P type label for "CPU". Once loading has begun, the select view is probably being torn down or no longer updating, so that late read is unreliable. It also doesn't show that the CPU assignment happened on the select screen itself. I'd rather wait for the label using Engine.RunUntil with a bound of 200. Then I'd assert that PlayerSave.P2Save.name equals stage.CsID, and only then move on to loading. The later checks on Data.nativeData[2] still cover what carries over into the fight.

I'm bounding the wait instead of stepping a fixed number of frames, because the CPU switch may take a variable number of updates. If it never happens, RunUntil returns false and the assertion fails clearly rather than hanging. The final empty-errors check stays as it is.